In rollC, the field that holds the "Main Camera" GameObject has a name that says nothing about what it holds. The reference should be named for what it is. That way readers don't have to trace its assignment to learn that it sets the swipe component's swiped flag.

In Start, rollC looks up "Main Camera" with GameObject.Find and keeps it in a private field called touc. Its only other use is in Update: when move.magnitude is nonzero, it gets the swipe component from that object and sets swiped to true. The name touc is unclear and gives no hint that it is the camera. Other scripts in the project are getting the same treatment: "CubeCreator" lookups become creator, the "Loading" lookup becomes loading, and vague locals in c9C get descriptive names. So I'm calling this field maincam, after the object it finds.

This is a pure rename. The field stays private and non-serialized, so nothing in the Inspector or scene data depends on its name. The Find string and the GetComponent<swipe>() call stay exactly as they are. I need to update the declaration, the assignment in Start and the use in Update together, and I'll search the file once for any other stray references. A test only needs to show that swiped still becomes true after a nonzero move.